In the slime-mixing activities, stirring leaves earlier stage sprites on screen, so old stages stay stacked under the new one. There is also a dead touch at count 21, where nothing happens. Each stage should hide the one before it, every touch from 21 on should advance the mix, and the finished slime should be the only stage still shown.

In unicornyellow1, the counter == 2 branch turns on sprite "2" and hides "finger", but it never turns off sprite "1". That leaves stage 1 visible under every later stage. The range block is guarded by counter > 21, and its comment says plainly that touch 21 matches no branch, so that touch does nothing. The fix is to hide "1" at step 2 and to change the guard to counter > 20, so the range block runs from touch 21. I keep the strict comparison the comment describes and only move the bound. The comment needs updating to match. The same edits are probably needed in the sibling mixing scripts.

The range block still runs again on every later touch, and from 26 on the later block runs as well. I am not changing that here. A test should drive the stirring to the end and then check that, of sprites "1" through "8", only "8" is shown.